The lookup methods on CustomerWrapper and AccountWrapper have meaningless, inconsistent names, such as lD and lb on one and b and r on the other. Callers cannot tell which method fetches by id and which fetches by name. I want clear, matching names on both wrappers, so the code reads correctly and the two lookups can't be mixed up.

The operation handlers oQ, oV, oF and oL each call a lookup on a wrapper and then pass the wrapper to ExchangeSteps.AfterExchange with the context and null. CustomerWrapper exposes the lookups as lD and lb. AccountWrapper exposes them as b and r. None of these names says what it does, and the two wrappers don't agree. From where they are used, oQ and oF look up by id, and oV and oL look up by name. I'm settling on GetById and GetByName for both wrappers, so the same concept has the same name everywhere.

This is a pure rename, so behaviour shouldn't change. I still need to confirm that lD and b really take an id and that lb and r really take a name before I commit to that mapping. Beyond this file, the wrapper classes and every other caller of the old names have to be updated too, and I'll need to check for reflection or string-based references. Existing tests covering these handlers should pass unchanged. A test calling each handler should confirm that the id lookup and the name lookup reach the intended methods.